The code that drives Mono's modal file dialog in tests lives only inside TerminalTests. It finds the name box, types the path and presses Open or Save. The new FFJDA import tests in Form1Tests also need to answer that dialog. Make this behaviour shared so both test classes drive the file dialog the same way, with no copy.

In TerminalTests, a 200 ms timer walks Application.OpenForms. For each modal form it collects all nested controls through a private recursive Descendants helper. It picks the plain ComboBox with DropDown style as the file name field and a button whose text, without "&", is "Open" or "Save". If it finds both, it sets the text to fichier and clicks. Otherwise it closes the form. The Form1Tests FFJDA import scenario probably needs the same handling when Importation shows a file dialog. Copying the block there would give two copies to keep in step.

I'll move the detection and the answering into a public function in the shared Dialogs module, along with Descendants as a private helper. It returns a Boolean so each caller keeps its own policy. TerminalTests still closes any modal form that is not a file dialog, now in a single line, and the other caller can do what it needs. OutputTests' Classeur becomes Friend, probably so other test classes can build workbooks. The existing terminal tests should keep passing unchanged, and that confirms nothing changed in behaviour.